The crosshair drawing code in the view objects stores each line's endpoints in a generic four-value container, `ab`, whose name says nothing about its purpose. That makes the geometry hard to read and ties this code to that helper. I want the endpoints expressed as clearly named coordinates, and the drawn shape must stay exactly the same.

Right now the crosshair builds three line definitions as `ab<double, double, double, double>` objects. The first is the vertical line from (0, 1.4) to (0, -1.2) in circle radii. The other two are the short side ticks, from (-1.2, 0) to (-1, 0) and from (1, 0) to (1.2, 0). The type name `ab` is unclear, and I would have to check what its members are called to know which value is x1 or y2. The lines are only used locally, in the `GL.Begin(PrimitiveType.Lines)` block that follows, so I am switching them to anonymous objects with members `x1`, `y1`, `x2` and `y2`. That reads better and needs no shared type. I am not adding a named struct because nothing outside this method needs one.

I have to write every literal as a double, such as 0.0 and -1.0. Otherwise integer literals would make some members int, and the three anonymous types would no longer match. The vertex calls inside the Lines block still need a look, since they probably read the old `ab` member names and must now use x1/y1/x2/y2. Other places that use `ab` may be changing in the same way. A render or snapshot check should confirm the crosshair endpoints are identical to before.